In the DLP collect view, the per-day aggregation of attachment rows puts every category of a day into one bucket. All categories collected on the same day are merged into a single row, so the result cannot show a per-category breakdown for attachments. This makes the attachment statistics less useful and inconsistent with what users expect from the category-aware views. The daily attachment aggregation should produce one row per day and category, keeping each category's totals separate. Daily merging within a category should stay as it is.

Today CollectDataPerDayAtta keys its dictionary only on the calendar date taken from src.CollectEnd. The first row seen for a day becomes the target. Its CollectBegin and CollectEnd are stretched to cover the whole local day, from midnight to AlmostADay. Every later row for that date, whatever its CategoryID, is folded in through AddToTgt. Because of that, category information is lost: the surviving row carries only the category of whichever row arrived first, yet its totals include every other category's counts. The fix is to make the bucket key the pair of day and CategoryID.

I could nest a dictionary of category inside day, or join the two into a string key. A Tuple<DateTime, string> is the simplest choice. It has value equality, so lookups behave correctly, and Add needs only a small change to build the key once and use it for the check, the insert and the lookup. CategoryID is a string, so a null category still works as a tuple component and simply forms its own bucket. Whether the category comparison should ignore case is worth a quick check against how categories are stored. Whatever code enumerates _day2Collect to produce the result probably reads only the values; I need to confirm it doesn't depend on the key being a plain DateTime, and that the output ordering is still sensible.

A test should feed rows from two categories on the same day and expect two output rows, each with only its own summed totals. It should also check that two rows of the same category and day still merge into one row covering the full day.